WouldLevelUp reports false when the added XP lands exactly on the next level's threshold, so a player who reaches it exactly is not treated as about to level up. This disagrees with AddXP, which does level them. Exact-threshold gains should count as a level-up.

WouldLevelUp works out the XP span of the current level (maxXPForLevel minus minXPForLevel) and the player's progress into it (currentXP minus minXPForLevel). It then checks whether addedXP is strictly greater than the remainder. Reaching maxXPForLevel exactly means reaching the next level's starting XP, so that amount should already count. The doc comment repeats the off-by-one with its example: at 120 XP in level 2, 130 is still needed, yet it says 131 returns true. The fix is to use greater-or-equal in the comparison and to correct the comment so that adding 130 returns true. I am leaving the span arithmetic alone.

The player test should pin down the boundary from level 1. 99 gives false, 100 gives true, and adding 100 XP actually moves the player to level 2. This ties the prediction to the real level-up behaviour.